The HostRun parameters file has no way to mention the output file's path. Some parameters or host steps need a path near the output, for example to write side files next to it. Today that path has to be hard-coded in every parameters file, so one file cannot be reused across runs. Writing "{out}" anywhere in a parameters line should stand for the output file path given on the command line.

Main takes the output path as args[3], but ReadParameters only sees the parameters file path. For each raw line it cuts off everything after '#', trims the rest, then parses an optional "<when>:" prefix, a name and a value. Nothing in that path knows about the output file, so a line cannot refer to it. The simplest fix is textual substitution. I replace "{out}" with the output path on each line before any parsing, after the comment is cut off. That way the placeholder works in record parameters, in resource lines and in host steps alike, inside quoted strings or bare, with no change to the value parser. Threading the path through as an argument to ReadParameters would also work. I'll keep it as a static OutputPath field set at the top of Main, just after the usage check and before ReadParameters runs, so it is filled in before any line is read.

There are two edge cases. First, the comment split runs before substitution. A '#' inside the output path therefore won't truncate the line, but a '#' written literally in the file still does, as before. Second, the output path is inserted raw, so a path with a quote or comma inside a quoted or list value could parse oddly. That is probably acceptable. The header usage comment needs a note about "{out}". A test should check that "{out}" in a quoted string value, and in a host step line, comes out as the exact output argument, and that lines without it behave as before.